The push tag code is harder to read than it should be. In `FetchTags` a local named `tags` reads like the class's tags getter, and the JNI argument array uses an explicit size that repeats its single initializer. It should read clearly while tag behavior stays exactly the same.

Today `FetchTags` calls `getTags` on `pushManager` and stores the resulting Java object in a local called `tags`. It then calls `toArray` on it, assigns the strings to `_tags`, and invokes the callback if one was given. The setter code nearby loops over `tags`, and its comment says this goes through the tags getter, so a member with that name probably exists. A local with the same name in the fetch path hides that member and makes a reader stop to work out which one is meant. I'm renaming the local to `tagSet`, which also says what the Java object is.

In the setter loop, `new object[1] { tag }` states a size the initializer already implies. I'm writing it as `new object[] { tag }`. The compiled result is the same. Nothing else in the file has to change, and none of the JNI calls change. A test only needs to confirm that `_tags` and the callback still receive the same strings as before.